When a value is typed into a cell of one of the data grids on the input form and OK is pressed while that cell is still being edited, the value is not reliably stored into the shared variables. Every typed entry in all four grids should be taken when OK is pressed. The grid columns are also too narrow to read values comfortably.

The only place that commits a pending edit now is NRow, which calls g.EndEdit() before counting the non-new rows. That only works if NRow happens to run on a grid before any of that grid's cells are read in Button1_Click, and only for grids that NRow is actually called on. A value still held in the editing control can therefore be missed or read stale. Hiding a commit inside a counting function is fragile anyway. I will instead end editing on DataGridView1 through DataGridView4 once, at the very top of Button1_Click, before TextBox1 and anything else is read, and drop EndEdit from NRow so it becomes a plain count. Other callers of NRow probably don't depend on the commit, but that still needs a look.

While I'm in AddCols, which creates each column from a comma-separated header and marks it NotSortable, I'll also set each column's width to 72 so that entered values are easier to see. The test should enter a value the way a user does, by starting an edit on the cell and typing into the editing control, rather than assigning Value directly. Then, after Button1.PerformClick, it should check that the stored data reflects the typed value.